The target buff panel misbehaves when the target has no buffs, or when no highlight types are defined. It can crash, keep stale icons, or show buffs in a different order from the sorted list. The panel should clear cleanly in those cases, and its slots should always follow the sorted order.

In the highlight check, the code takes GetHighlightType() and loops over it straight away. If that returns null, the foreach throws. Returning the default false there is the right answer, because no highlight types means nothing can be highlighted. In the refresh method, a null targetModuleInfo or null m_Buffs makes the method return early. sortedList then keeps whatever the last target left in it. The slot-filling code that follows the early return never runs, so old buff slots are probably left showing.

I don't want to add more early returns. Instead I'll set sortedList to an empty list and let the method carry on, so the slot loop runs and can clear the panels. A second method walks targetModuleInfo.m_Buffs directly while numbering slots from 1. Its order can differ from the sorted order, and it can hit a null m_Buffs. Iterating sortedList fixes both problems. I still need to check that sortedList is always set before that method runs. Tests should cover a null target, null m_Buffs, a null highlight type, and slot order matching SortList.